New geometry types are being added to the Framework (a Point, a Section and related types under Framework.Maths). With them in place, the page-image printing code no longer reliably resolves `Math` and `Size`. It needs to keep compiling and keep scaling pages exactly as it does now.

The printer uses bare `Math.Min` to pick a scale: the smaller of the imageable area's ExtentWidth over baseSize.Width and its ExtentHeight over baseSize.Height, and only when neither baseSize dimension is NaN. It also uses `Size` unqualified. Name lookup inside `namespace Framework.Windows` searches the enclosing Framework namespaces before the file's top-level usings. So a Framework member called `Math` or `Size`, probably brought in by this wider geometry work, would take precedence or become ambiguous. I still need to check exactly which new names clash.

I am putting `using Size = System.Windows.Size;` inside the namespace block, because an alias there wins over outer-namespace lookup and fixes every `Size` use at once. For the single `Math.Min` call I am writing `System.Math.Min`. That matches how the grid panel and the line class are being fixed, and it avoids a `Math` alias that could read as the project's own type. Neither the behaviour nor the NaN check changes. The main test is that the file builds. Beyond that, the scale should still come out as the minimum of the two ratios for a page that is wider than it is tall and for one that is taller than it is wide.